The official NHL game sheet report has no test for its shootout grid. Nothing checks that the running score beside each shot follows the order the shots were taken, including misses and the wrap into the next column. A wrong order would make a printed official record misstate the shootout.

The report tests build games from the shared fixtures, and the only game fixture is a single period with one home goal and a guest penalty. There is no way to produce a shootout. I need the fixture's Game to accept extra events. Then a Shootout helper can tie the game 1-1 with a guest goal in period 2, end periods 2 and 3, open period 4 as type GWS, and add GWS events that alternate home #17 and guest #9, home first, each one scored or not. GamePeriod also needs a number and a type.

Checking only the final shootout total would let misordered rows pass. I will score home, guest, home miss, guest and read the GFGA cells of the GWSRow elements. The first column should run "1:0", "1:1", "1:1", so the miss keeps the score. The grid numbers its shots down the columns, so the fourth shot sits in row 1's GFGA2 as "1:2". That pins both the running count and the column wrap.